The font descriptor's setup code is hard to read. Its locals have misleading names: a variable called length actually holds the highest character id, and the result array has a generic name. It also carries redundant float casts, a throwaway char variable for the space glyph, and long fully qualified delegate wrappers for the atlas texture callback. We want this code, and the matching spots in related descriptors, to read cleanly without changing any glyph lookup, UV or space-width result, so later fixes are easier to review.

Init scans Characters for the largest Id and stores it in a local named length. It then builds an array of that size plus one, indexed by Id, calls each Character's Init with Width and Height cast to float, and replaces Characters with the new array. After that it uses a char local holding a space to read glyph 32's Width into SpaceWidth whenever the array is long enough. Character.Init computes UMin, UMax, VMin and VMax by casting X, Y and the X+Width and Y+Height sums to float before dividing by w or h. AfterLoad hands OnAtlasTextureLoaded to LoadChild through a fully qualified Call<Descr>.Make wrapped in an explicit Delegate<Descr>.

I want to rename length to maxId and the array to charactersById, and index with the ' ' literal directly. I also want to drop the casts that do nothing: w and h are already float, so X / w promotes anyway, and the integer sums were always added before the cast, so the arithmetic is the same. Passing Width and Height to a float parameter converts implicitly. For the callback I plan to pass the method group straight to Call<Descr>.Make and rely on the Lib.Core.Process namespace being imported. Whether this file already has that using still needs a look. The same cleanup applies to the other descriptors that build callbacks and casts the same way.

This should be a pure refactor. The space-width block keeps its current condition and source, and I'm not touching its behaviour here. Existing tests, if any, should pass unchanged. A useful test would build a small font with sparse ids, an id of 32, and non-square atlas dimensions. It would check that lookup by id, the four UV values, and SpaceWidth all come out the same.